The `click` and `set` commands on standard input are only available in the stand-director example scene, where that scene defines them for itself. Other scenes, such as the lab with its card, map, settings panel and inspector, cannot be driven by button text or row label. The director's `set` also throws when a value doesn't parse, or silently misses when a dropdown choice doesn't exist. I want `click TEXT` and `set LABEL = VALUE` in every scene. A value a field can't take should get a `?` line instead of an exception. Scripted and test runs need to reach all HUDs the same way.

Today the director's scene builder registers its own `click` and `set` in `Program.Commands`. `click` finds a button under the scene's root whose text or tooltip matches, or whose inner label starts with the text, then sends it a ClickEvent. `set` finds a row by its label. That label is a field's own label, or the head label of an `sg-field` colour row. It then assigns the value: `float.Parse` for a Slider, `int.Parse` for a SliderInt, `bool.Parse` for a Toggle, and straight assignment for a DropdownField. For a colour row it clicks the swatch with the given number. Both commands run one frame through the scene's `report`. `compare` uses the same `Says` helper to find the Compare button.

The need is that the lab and the other scenes want the same commands. Copying them into each scene would repeat the label and matching helpers. So `Program` owns them: `Commands` starts out holding `click` and `set`, and `Program` keeps the report that `Build` returned so these commands can run a frame with it. They search what the HUD shows (`Seen()`) instead of one scene's root, so the card, map, settings panel and inspector are all reachable. `Says` and `Label` move to `Program` with them. The director then keeps only `compare`, `aim` and `rows`, and `compare` calls `Program.Says`. Its header comment changes to say the commands sit beside the program's `click` and `set`. Scenes can still add to or replace entries in the dictionary, because it is still a public mutable map.

The parsing is the edge case. A bad number or bool throws from `Parse` and would take down the input loop. An unknown dropdown value would be assigned anyway. So each branch uses TryParse, with invariant culture for floats, and the choice-list check applies to the popup field the HUD's dropdowns use. When the field is missing the reply is "? no row LABEL". When the value doesn't fit, the reply is "? LABEL can't be VALUE", and the field is left as it was. The swatch index stays bounded between 1 and the swatch count.

Alongside this, the lab's `promo` command indexes `w[1]` with no argument check. Given bare `promo`, it should print a usage line starting with `?` instead of throwing.

A test should call `Program.Commands` directly with stdout captured, in the lab scene. It should click "Free mode" and a map room, then check the game state. It should set a dropdown (Lighting) and a toggle and see the studio feature change. A bad bool, an unknown choice and a non-numeric slider value should each answer with "? " and leave Quality unchanged. It should close the panel with "×" and set a slider on the inspector. Bare `promo` should answer with "? ".